The quest battle does not come up properly. The enemy casts are built before the enemy data for the battle has been loaded. The cards, both enemy and player, sit loose at the scene root under their prefab clone names, not in their areas under the names that tap handling looks for. Because of that, tapping a card in battle does nothing useful. Player cards also lack their info panels, do not show the shared player HP, and may miss their avatar skill bonuses. The battle should set up fully, with tappable cards, correct HP display and boosted skill values.

In the setup coroutine, the sound and player data are fetched, but enemy cast data is not, before setupMyEnemyCasts runs. So the enemy loop works from whatever the model already held. I need a GetEnemyCastData call right after GetPlayerData. The enemy loop hides an enemy when it is not IsActive. What should decide visibility is whether the enemy is alive, so I'll test Alive instead. I should still check that Alive is set once the enemy data is read.

Both loops instantiate the prefab bare, so each object lands at the root named "...(Clone)". The tap lookup and the area sorting expect a cast named "EnemyCast" or "PlayerCast" inside a wrapper of the same name within EnemyArea or DeckArea. I could parent the cast straight into the area. But the sorting moves the wrapper, and CastComponent.OnDestroy removes the wrapper along with the cast, so the wrapper has to exist. I'll instantiate under a fresh wrapper, rename the cast, and reparent the wrapper into the area. Enemy objects reused from StockEnemyList keep whatever parent they already had. Only the first battle instantiates them, so only that branch gets this treatment, and a stocked object should probably already be wrapped.

The player loop also needs to fill in what the view relies on. MyView.PlayerObjArray is indexed through deckQueue[player.DeckOrder], so I have to confirm that deckQueue is populated before this coroutine runs and that every DeckOrder is in range. Like the dummy's, each card's HP shows the shared player HP, so UpdateHPInfo and UpdateTempHP point at UpdateMyInfo and UpdateTempHP. Each card also gets SetupInfo with playerInfoPref, the sprite dictionary and CastInfoArea after SetupMe, otherwise no info panel appears.

The skill-upper code walks the avatar's skill list and looks up the card's details by each avatar skill's ID. Probably those IDs rarely match the card's own detail IDs, so most details never get SkillUpper. GetSkillUpper already takes the character, skill type, target parameter and amount, so the ID filter adds nothing. I'll apply it to every entry of player.Skill.SkillDetail before SetupMe, so the card is built with the boosted values.

A test through the harness should start a battle and pin several things. The listing should show each live card as a tap target under EnemyArea/EnemyCast/EnemyCast or DeckArea/PlayerCast/PlayerCast, and a tap on one should reach it. Dead enemies should stay hidden. PlayerObjArray should have no empty slot. Each player card should carry an info panel and show the shared HP. A detail's SkillUpper should equal what GetSkillUpper returns for the card's character.